The Boogie Blaster does not behave as an enemy should. It never reacts to the player: when the player comes within range it does not open its mouth, charge and fire, and it does not cool down and engage again afterwards. Its surprise jump fires over and over instead of once per sequence, and while alerted it moves away from the side it faces. The blaster should spot a player in range, play its notice animation, open up and shoot, then re-engage or calm down, and turn cleanly. A scripted test should be able to check that it fires.

Right now the blaster's state machine barely moves. In the update, `currentStatus = nextStatus` only runs inside the block that checks `nextPatrolType != currentPatrolType`. Any status change asked for through `nextStatus` is therefore ignored unless the patrol type changes in the same step, so the blaster sits in whatever status it started in. The alert branch shows the same gap. When `isColliding(alertRange, alertRange)` finds the target, it only resets `alertCheckTimer` and never asks for the next step. In the engaging sequence, once `engagingSequenceTimer` drops to zero, `surpriseJump` is set and an impulse is added, but the timer is never refilled, so the jump and its SFX repeat every tick.

My fix stays inside the blaster's own pattern: `nextStatus` requests, animation states and coroutines. I am not porting the timer-driven `UpdateStatus` that the shooter gets, because the blaster's flow already leans on coroutines for the charge effect, the shot cooldown and turning. I move the status assignment out of the patrol-type check so every requested status takes effect. When the alert check hits, I ask for `Status.MouthOpen` and play the NOTICE animation at a speed of `20f / firingDelay`, so the wind-up follows the firing delay. After the jump I refill the timer from `engagingSequenceTime`. In the alert movement, the sign of `alertVelocity * 5f` is inverted: facing left should give negative x and facing right positive.

The coroutines the flow needs come next. `ActivateParticle` spawns the charging effect and destroys it after `particleFrequency`, and it bails out when `chargingFXPrefab` is null so a bare test rig does not throw. `StartCoolDownTimer` waits `shootCooldown` and then requests `Status.Engaging`. That status decides again whether to shoot or calm down, so the cooldown itself never picks between the two. `Turn` sets `isTurning`, shows the transforms for the new side through `ShowTransforms(!facingRight, facingRight)`, holds for `idleTime`, then clears the flag. Probably the rest of the class already starts these by name, so I still need to look at the call sites and make sure the names and timing match. I also add `System.Collections` for `IEnumerator`, a `preview` flag, and a non-serialized `dontSpinModel`. I still need to check where other code reads those two.

One edge case comes from moving the assignment out of the patrol-type check. Every write to `nextStatus` now applies on the next update. Any other place in the file that sets `nextStatus` early, expecting it to lie dormant, needs a look. A test should place a player within `alertRange`, a few units off, with a minimal bullet prefab. After enough frames it should assert that the blaster reaches the mouth-open and shooting statuses and that at least one bullet leaves toward the player. It should also confirm that an absent charging effect causes no error.